The pressure-drainage constraints code does not build cleanly against the current libraries: its imports point at namespaces that have moved or are unused. The code needs to compile again so that the pressure roof drainage design and lifting-plant results can be tested.

The constraints file imports TalrovelErweiterungen, Talrovel.Core.Hydraulic.Utils and the RohreFormstücke.Hydraulik namespace. It also imports Talrovel.Material.TechnicalData.Extensions.RohrExtensions as if it were a namespace. RohrExtensions is probably a static class, and a plain using directive cannot name a class. The file also seems to rely on types from Talrovel.Core.Hydraulic.Abwasser.Model without importing that namespace.

My fix has three parts. I switch the RohrExtensions import to a using static directive, which brings only that class's members and extension methods into scope. I add the Abwasser.Model import. I drop the imports I believe are unused. I prefer using static over importing the whole Extensions namespace, because that would pull in every extension class there and risk ambiguous calls.

Removing imports can hide extension methods the file silently depended on, so I need a clean compile to confirm each removal. The logger next to this file has the same stale imports, including the Hydraulic.Utils one, and needs the same cleanup.

A test should run the backtracking design on a roof-outlet line into a stack. It should check that the chosen pipe per section uses up the geodetic head within the option tolerances.